In the map-drawing code, the local variable that holds the current display mode is named `chui`. The name does not match what it holds: the unit-versus-naisei view choice, taken from CurHyouji or from TempHyouji when that is set. Readers get misled, so the name should match its meaning.

The block starts from GameG_CL15.CurHyouji. When GameG_CL15.TempHyouji is not -1, it uses that value instead. A value of 0 sends drawing to CL16G.MapPoCont.Draw_ForSLGMain for the unit view. The comment just above already says that 0 is the unit view and 1 is the naisei view. The local is called `chui`, though, and that name has nothing to do with either Hyouji field. Anyone reading the branch has to trace the assignments to learn it is the display mode. The meaning of `chui` is unclear, and it might even suggest some other concept.

I'll rename the local to `hyouji` so it matches the two fields it copies. The variable is local to this block, so only its declaration, the override assignment and the `== 0` test need updating, and nothing outside the block refers to it. Behaviour stays the same: the -1 check, the override, and the comparison with 0 are all unchanged. No new test is needed. The existing view-selection behaviour (TempHyouji overriding CurHyouji, and 0 choosing the unit draw) should simply keep passing.